The QR code script in Update keeps its frame count in a private field named `i`, which says nothing about its purpose and reads like a loop index. Give it a descriptive name so the regeneration timing is easier to follow. Behaviour must stay exactly as it is.

In QRcode.Update, the field `i` starts at 1 and is incremented every frame. When `i % 100 == 0`, the script resets it to 0, destroys the old QR.texture and generates a new one from transform.localPosition. This gives a first regeneration on the 100th frame and then one every 100 frames. The logic is fine, but a class-level field called `i` is easy to mistake for a loop variable. The comment above the check has to mention it by name to explain the off-by-one start.

I'm only renaming it to `frameCounter`. I'll keep the start value of 1, the reset to 0 and the modulo test, so the timing is unchanged. I'll also reword the comment to use the new name. The field is private, so nothing outside this class should reference it. There is nothing new to test beyond confirming that the regeneration cadence is unchanged.